The DuckDB background writer promises three things: write queued observations and events on each tick, checkpoint after new writes, and periodically flush. The maintenance side is not in place as a clear, reusable step. I want each periodic pass to drop raw records older than the configured retention period and then checkpoint. That keeps the database file from growing without bound and keeps on-disk state current.

The queue loop is currently the `BackgroundService` override of `ExecuteAsync`. It takes a `PooledDuckDbConnection`, writes batches, and disposes the connection at the end. Its summary promises a checkpoint after new writes and a periodic flush. I want both as small private helpers on the partial `DuckDbAccess` class. `CheckpointAsync` runs a plain `CHECKPOINT;` on the given connection, honouring the stopping token. `FlushQueuesAsync` calls `ApplyRetentionPolicy` and then checkpoints. The order matters: deletions should reach disk in the same pass, not wait for the next write.

The write helpers set `pendingCount` to 1 through `Interlocked.Exchange`. The loop can check that flag to decide whether a checkpoint is needed. I rename the loop to a private `ProcessQueueAsync`. The `ExecuteAsync` override that calls it still needs checking, so the service keeps running.

The `Neutron.DataAccess.Extensions` import goes. The extensions now come from `Data.Extensions` elsewhere, and this file probably no longer uses them.

A test should pin down three things:
- a flush removes raw rows past `rawRetentionDays` and keeps newer ones;
- a checkpoint follows;
- cancellation through the token stops the flush cleanly.